Across the CNBView view scripts, the GameObject returned by `ShowView` is stored in a local that is usually just called `obj`. When reading these callbacks, you can't tell which view is being configured: the plane upgrade view, the energy store, or the internet loading view. Each of these locals should have a name that says which view it holds. Behaviour must stay exactly the same.

In the handler that opens the plane upgrade screen, the code remembers `curCannonId` and calls `Singleton<CNBNormalWindow>.Instance.ShowView("HomeView/CNBPlaneUpgradeView")`. It puts the result in `obj`, then uses that local twice to get `DALTALINHomePlaneUpgradeView`. The first use sets `OnCloseViewInGame`, which reactivates this gameObject and restores the skin if it isn't in the unlocked list. The second use calls `StartFire`. The generic name is the only problem. The same pattern is in the energy store callers, which set the Canvas sorting order to 24, and in the `CNBInternetLoadingView` caller, which calls `OnNoVideo`.

I'll rename each local after the view it holds: `upgradeView`, `energyStoreView` and `internetLoadingView`. I'm keeping the repeated `GetComponent` calls instead of caching the component, so this stays a rename and nothing more. Each local is scoped to one lambda or branch, so there's no risk of shadowing. The closure doesn't capture the renamed local, so its behaviour can't change. A compile plus a quick check that the upgrade view still opens and restores the skin on close is enough.